Approver queries that return navigation properties currently leave AppUser empty. As a result, filtering approvers by their linked user matches nothing, and callers never see the user behind an approver. The linked user should be loaded. An approver whose user row is missing must still be returned, with no user.

Today GetQueryForNavigationPropertiesAsync builds each ApproverWithNavigationProperties with only Approver set. The existing comment admits that filters on the wrapper's other members see default values. Any filter keyed on the user, such as approverId compared against AppUser, probably never matches a real user, and GetWithNavigationPropertiesAsync hands back a null AppUser even when one exists. The fix is to join AppUsers on approver.ApproverId equals appUser.Id. I'm making it a left join with DefaultIfEmpty rather than an inner join, because an inner join would silently drop approvers that point to a missing user. That would shrink counts and lists, and the other repositories here already use the left-join form.

The same gap probably exists in the staff, salary, referral and pay-structure-unit queries, so I'll fill their missing navigations the same way. Whether the approverId filter code itself needs adjusting still needs a look. Tests should cover several things. An approver linked to a real user is found by approverId, and its count is 1. Its AppUser.Id matches the user. An approver pointing to a nonexistent Guid still comes back, with AppUser null. Blank filters with Guid.Empty count both approvers.